Disposing the event provider for the SendMail component's events currently does nothing except suppress finalization. Any handlers still attached stay advised on the connection point and keep firing on later sends. Disposal should unhook them so a released component stops calling back.

The provider's Dispose today only calls GC.SuppressFinalize. The runtime builds the provider named by the ComEventInterface attribute on __clsSendMail_Event and disposes it when it releases the component. But the sink helpers in m_aEventSinkHelpers are still advised on m_ConnectionPoint after that. So handlers like SendFailed or Progress keep receiving calls, and the connection point is never released. I'll make Dispose take the same lock the add/remove paths probably use (Monitor on this). If m_ConnectionPoint is non-null, it unadvises each helper by its m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and nulls both fields. The null check also makes a second Dispose harmless. GC.SuppressFinalize stays at the end.

The test creates the provider the way the runtime does: it reads the attribute and uses Activator.CreateInstance over the component. It attaches two different handlers, disposes, calls Send, and asserts that no handler recorded a call.